After a monkey is fed with cheese, refills stop producing monkeys even though the board holds fewer than the level's cap. Refills should keep spawning monkeys until the board again holds the level's maximum, so play stays as designed.

Right now dropRate rolls over the four weighted rates, and on a monkey draw it returns "monkey" only when monkeyOnScreen is below maxMonkeyInGrid, otherwise "piece". The counter is probably not decremented on every path that removes a monkey, feeding with cheese among them. So after a kill it stays at the cap and every later monkey draw turns into a plain piece. I could hunt down each removal path and fix the counter there, but the grid already keeps the monkeyInGrid list. Its length is the real count, so I'll test monkeyInGrid.length against maxMonkeyInGrid and update the doc comment to say the cap counts the grid's list. The comparison stays strict.

Other code that reads monkeyOnScreen, such as boss attacks that move or paint monkeys, still needs a look to make sure the list and the counter don't diverge there too. A test should force only monkey drops on a capped level, feed one monkey, check totalMonkeyKill is 1, play a turn, and assert the board refills back up to the cap.